UI tests can only launch the app on a phone whose secure storage starts out empty, so every test begins at login. Tests need to start the app already holding a stored auth token or user id. That lets them cover startup routing, the disclaimer, self-rating, and restarting after a spent reset link.

The AppTest base class exposes Phone lazily. The first access calls Phone.Start with a synchronized writer over _phoneOutput, and that phone gets whatever storage Phone.Start picks by default. That is probably empty. So a test has no way to seed auth_token or user_id before the app's startup logic reads them. The new tests need that. One checks that a stored token leads to main tabs or the disclaimer and that a refused token leads back to login. Another drops a user with no agreement straight onto the disclaimer. The reset test relaunches with nothing stored.

I'll add a protected helper that builds a MemorySecureStorage, writes each key/value pair into it synchronously, and assigns _phone directly through a Phone.Start overload that takes storage. That overload probably still needs adding or checking. Assigning _phone replaces any phone that is already running, so calling the helper with no pairs gives a fresh, empty launch. Output keeps going to the same _phoneOutput.